The incident manager API client still carries leftovers that make it misleading to read. The constant holding the incident reporting page path is named after the asset auditor report, so anyone tracing the report web view is pointed at the wrong feature. The two sync calls also wrap their results in explicit casts to the object-typed service response, which hides the fact that a typed response is being converted. I want the names to describe what they hold and the returns to read plainly. Behaviour, URLs and the response the sync code receives must stay the same.

Today `GetReportViewAsync` builds its request from `AppSettings.FileViewerUrl` plus a constant named `WEB_REPORTASSETAUDITORURL`, whose value is "Pages/IncidentReporting/Index.aspx". The value is right but the name describes a different module. I will rename the constant so it matches the incident reporting page and update its one use in this file. The string stays identical, so the posted URL does not change. Other files might refer to the old name; I still need to check, though a private constant should only be used here.

The download-latest method and `SendCompletedTaskAsync` both call `RESTService.CallAsync<T>` with a concrete type, `IMDownloadData` and `bool`. They then force the result into `ServiceResponse<object>` with an explicit cast. A generic class is not covariant, so that cast only compiles through a user-defined conversion on the response type. I want to drop the casts and return the awaited result directly. That depends on the conversion to `ServiceResponse<object>` being implicit. I have to confirm that the response type, probably in another file, provides it, and that it copies the payload, status and error fields the same way as before. The comment in `SendCompletedTaskAsync` should then say the result is converted rather than cast. I am choosing this over making `CallAsync` return `ServiceResponse<object>` itself, because that would drop type information for every other caller.

The REST base class gets the same kind of cleanup: `cts` and `request` become `cancellationToken` and `client`, with no change in behaviour. A test should pin down that both sync methods still return a `ServiceResponse<object>` whose data and status match what the server returns. It should also check that `GetReportViewAsync` still targets the incident reporting page.